The resource-loading code that finds and creates ResourceDictionary instances from plugin assemblies is wordier than it needs to be. The three lookup methods each store the new dictionary in a local only to return it on the next line. The culture lookup casts the same attribute twice. The plugin folder path is built with fully qualified System.IO names. I want these spots tidied so the code is easier to read and maintain. Behaviour must stay exactly the same.

Three methods end the same way. Each gets the attribute's assembly, resolves the type by ResourceClassPath, takes its parameterless constructor and invokes it. The result goes through an as ResourceDictionary cast into a local named resource, which is returned straight away. The local adds nothing, so I will return the cast expression directly. The null behaviour stays as it is. A type that is not a ResourceDictionary still comes back as null, and a type with no public parameterless constructor still fails at the Invoke call, as the existing comment warns. I am only tidying here, not fixing those paths.

The culture lookup filters AvailableDictionaries.Keys. Today it does an as-cast to LocalizationResourceAttribute and checks for null, then does a second hard cast to read Culture. A type pattern does the test and the binding in one step. It gives the same short-circuit: non-localization attributes are skipped before Culture is read. I considered OfType followed by a plain predicate. That would change the type of the value FirstOrDefault returns, though, and attribute is declared as IResourceAttribute. The pattern keeps the query's shape and needs no other edits.

In the folder scan, the Path.Combine and GetDirectoryName calls carry a System.IO prefix that DirectoryInfo and FileInfo in the same method do not. That suggests System.IO is already imported. Still, this is a WPF project, so I need to check the file's using directives. If System.Windows.Shapes is also imported, the short name Path becomes ambiguous, and the prefix was there for a reason. A clean build is the real check for that. A quick test should load a localization dictionary for the current culture and one ordinary dictionary, then confirm the same instances come back as before.